Several repository methods crash instead of degrading gracefully. When nothing is cached, the news list, app list and invoice transaction getters throw a NullReferenceException. The three activity-sending methods (ActivityCreate, the promotion-code one and cashback) do the same when the platform status comes back null. The app list also refreshes on the news interval instead of its own setting. These paths should return null or a "not sent" result with a sensible message, so screens can show an error or retry. The app list cache should follow its own update interval.

In the news list getter, the cache is read a second time after UpdateNewsListCache runs, and then cacheData.Value is returned directly. The comment says a refresh against an unreachable service reports success without fetching anything. On a first run with no cache, GetNewsList therefore returns null and the dereference throws. The app list getter has the same pattern with cachingService.GetAppList().Value, and so does the invoice transaction getter with GetInvoiceTransactions().Value. Returning cacheData?.Value passes null to the caller instead. The caller is already the place that has to cope with having no data. I'll update the news comment to say so, because "returns the older cached list" is no longer the whole story.

The app list check has a separate mistake. It compares cacheData.DateTime against DateTime.Now.AddMinutes(SettingsService.NewsUpdateInterval), which is copy-paste from the news method. It should use SettingsService.AppUpdateInterval. I'll only swap the setting and keep the comparison exactly as it is. Whether the sign convention of these intervals is right is a separate question that I'm not touching here.

The three activity methods all start with the condition status.Connectivity && status != null && !status.PlatformOffline. The null check sits after the first dereference, so it never protects anything. If GetPlatformStatus returns null, the method throws before the check is reached. I'll reorder it so status != null comes first. Reordering is better than wrapping the whole method in a try/catch, because it keeps the existing "not sent" branch as the single place that builds the failure result.

That failure branch then needs to tolerate null too. ActivityCreate uses status.DisplayText, which becomes status?.DisplayText. The Text will then be null when there is no status at all, which I think is acceptable for that method because it simply forwards whatever the platform says.

The promotion-code and cashback methods build their own text, starting with !status.Connectivity. I'll replace that with status?.Connectivity != true. A null status then falls into the "Keine Verbindung möglich!" message, which is the honest answer when the status could not be fetched at all. Because that first arm now catches null, the later status.PlatformText access is only reached when status is non-null, so it needs no change.

Tests should pin down several things. An empty cache combined with a refresh that reports success should return null from the news, app and invoice getters instead of throwing. A null platform status should give Result false, and for promotion code and cashback it should also give the connectivity message. With an offline platform and a blank PlatformText, the maintenance default should still be chosen. The app list should refresh according to AppUpdateInterval. Callers of these getters probably need a look to confirm they handle null lists. Related null-hardening, such as EncodeToUtf8's empty-string fallback, goes in alongside this.